If the player swaps partners in the partner window while the current partner is mid-attack, the battle's partner attack loop keeps waiting for the old partner's attack to end. The new partner never attacks while the mob lives. Swapping partners mid-attack should let the new partner start attacking normally.

The partner attack coroutine in BattleScene calls Attack on currentPartnerAnimController. It then loops, consuming PartnerAtkMultiple events, until it sees PartnerAtkEnd or until isShowMobDie or isShowNextPhaseMob is set. When the partner is replaced, the old controller is probably destroyed or swapped out, so its PartnerAtkEnd never arrives. With the mob still alive and no next phase starting, the loop waits forever and the new partner never gets its turn.

I'll keep a local reference to the controller that was told to attack. I'll add one more exit to the loop: currentPartnerAnimController no longer equals that reference. This matches the existing escape conditions and the comment that explains them. Because Attack is called on the same local, the check compares against exactly the partner that began the attack.

A test should give the player Aria and a second partner (702) and wait until Aria is in anim_pt_atk. It should make the mob effectively unkillable, set 702 as the current partner through the partner window, and then check that the new partner reaches anim_pt_atk while the mob's HP stays above zero.